The timer script for the round, class zaman, is hard to read. Every Unity type and call in it is written with the full UnityEngine. prefix: the MonoBehaviour base class, the GUISkin, GUIText, WheelCollider and WheelHit fields, and the Time, GUI, Rect, Screen and Application calls. The OnGUI label lines are especially long and noisy. I'd like the file tidied so it reads like an ordinary Unity C# script. Nothing about how the timer, the bus-jump counter, the star display or the level reload behaves should change. This is a readability cleanup only.

Right now the class derives from UnityEngine.MonoBehaviour and names every engine type and static call through the namespace: fields typed UnityEngine.GUISkin, UnityEngine.GUIText, UnityEngine.WheelCollider and UnityEngine.WheelHit; UnityEngine.Time.timeScale in Start and in Wait; UnityEngine.Time.timeSinceLevelLoad and the GUI.Label calls with UnityEngine.Rect and UnityEngine.Screen in OnGUI; and UnityEngine.Application.LoadLevel in TimeIsUp. The behaviour itself is simple. Start sets startTime to 120, resets timeScale to 1 and clears the static counters. Wait sets isFinished and freezes time. OnGUI computes Puan as the truncated remaining seconds and draws three labels. TimeIsUp reloads the current level.

The only problem is noise. Each label call repeats UnityEngine. seven times, which buries the one thing that differs between the three lines: the vertical offset of Screen.height / 30, / 7 or / 4, and the value being drawn. The fix is a single using UnityEngine; at the top, then dropping the prefix everywhere. That is how Unity scripts are normally written, and it leaves every resolved symbol exactly the same.

I considered a narrower alias, or importing only the few types used, but a plain using directive is the common style and touches nothing else. I am also deliberately not switching Application.LoadLevel or loadedLevel to the SceneManager API, and not replacing GUIText. Those would be behaviour or API changes, and this work is meant to be purely cosmetic. System.Serializable and System.NonSerialized keep their full System. prefix, because I am not adding a using System. Adding one would be harmless, but it is out of scope.

The edge case I have to check is name ambiguity. Once UnityEngine is imported, any simple name such as Time, GUI, Screen, Rect, Application or Random could collide with another type of the same name visible in the same scope. The file has no other using directives, and the class sits in the global namespace. So the risk is a global-namespace type elsewhere in the project named Time, GUI, Screen, Rect or Application. I should probably search the project for such types before relying on the short names. Field names like hit1 and wheelFL don't conflict with anything.

Nothing else needs to change. The serialized field names and types stay identical, so inspector references in scenes and prefabs keep binding. The public static fields Puan, BusSayac, Star, Score, SonToplam and isFinished are untouched, so other scripts that read or write them are unaffected. The virtual method signatures Start, OnGUI and TimeIsUp, and the Wait method, stay as they are.

Verification is mostly a clean compile with no ambiguity errors. After that, a quick play-through should show the same behaviour: the countdown starts from 120 and truncates as before; the bus-jump and star labels appear at the same positions; Wait freezes the clock via timeScale 0; and reaching the timeout reloads the level, after the one frame in which -1 is shown. If there is any automated check, it should assert that Start leaves Time.timeScale at 1 and zeroes Star and BusSayac, since those are the observable side effects most easily disturbed by an accidental edit.